The designer web project does not compile. Several files alias ItemCheckedEventArgs to SelleZo.Sequence.Design.Web.UI.WebControls.ItemCheckedEventArgs, but that type is not declared anywhere, and these files never use the alias. The project needs to build again so the designer pages can be worked on.

This file has a using alias for ItemCheckedEventArgs that points at SelleZo.Sequence.Design.Web.UI.WebControls. No part of that namespace declares the type, so the alias itself is a compile error. Nothing in this file refers to ItemCheckedEventArgs, so the alias does no work. I will neutralize it rather than point it at some other ItemCheckedEventArgs. Retargeting would imply a dependency that does not exist. I turn the line into a comment that says why, so nobody restores it without a declaring type. The neighbouring ValidationSummary alias stays as it is.

The same dead alias sits in sibling files, and they get the identical treatment. The wider build also has other breaks. These include ambiguous Web.* prefixes, renamed EntityTypeKind members (Reference to EntityReference, TextMultiline to MultilineText), and renamed definition properties. Those are handled in their own files. There is no behaviour to test here. The check is simply that the project compiles with no unresolved-type errors from these usings.